The graph viewer misbehaves in several small ways. When two axis ranges are merged, the combined Y minimum takes the larger of the two values, so data below it gets cut off. When the displayed result is swapped out in the second profile view or the VI view, the stored file list and the result data list fall out of step. The VI view also compares against the wrong view's file list. The graph-file loaders report success even when reading fails. All of these should behave correctly.

In the axis merge, the loop over YMinList keeps whichever value is greater or equal, picking between axis and axis2. A merged minimum has to cover both ranges, so it should keep the smaller value. That means flipping the comparison to less-or-equal and leaving the rest of the loop alone. Any test should check that merging axes with different minimums gives the lower one.

In the second profile path, when _B3kResultFiles2Profile[0] differs from b3k, the code removes the first entry from the file list, _bsResult, _OverLapInfo2Profile and _bsOver. It never removes the first entry from _B3kResult2Profile. The VI path has the same gap with _B3kResultVI. On top of that, its guard tests _B3kResultFilesProfile[0], which is the plain profile list, even though it then removes from _B3kResultFilesVI. I'll make the VI guard read _B3kResultFilesVI, and I'll remove index 0 from each result list next to its file list. That keeps the parallel lists aligned. I'm assuming the result lists are always filled alongside the file lists; it's worth confirming that neither can be empty when these branches run, or RemoveAt(0) will throw.

The two file-reading methods return true no matter what. Their IOException catch and the general catch both fall through to that return. I'll return true at the end of the try, after the stream is closed, and return false after the catch blocks. A test should point the loader at an unreadable file and confirm it gets false. Callers that ignored the result will probably need a look.